In the editor, toggling an IngameResource off and on again makes it build another validation trigger box every time it is re-enabled. Stray duplicate collider objects pile up in the hierarchy. The validation box should be created only on the first enable.

AddValidationCollider already bails out when there is no navMeshObstacle or no interaction points. Otherwise it unconditionally creates a new GameObject named ValidationCollider and stores it in _validationColliderObject. It is probably called from an enable path, so each re-enable in the editor spawns another box and overwrites the field. The earlier object is orphaned and Start can no longer reach it to destroy it. The fix is to return early when the field already holds an object, so the method is idempotent.

I use ReferenceEquals against null rather than Unity's overloaded equality. After Start destroys the box, the field still holds a destroyed-but-non-null reference, so the method keeps returning and does not recreate the box on later enables. That matches "first enable only". I update the doc comment to say so. A test should enable, disable and re-enable a resource and assert that exactly one validation collider object was ever created.